The static flag on BikeOn that says the countdown is running is named `timr`. That name is cryptic and does not match `Genral2.timerON`, which plays the same role. Every place that sets or reads the flag should use one clear, consistent name, so the timer logic is easy to follow.

BikeOn sets its static bool `timr` to true when the bike is mounted and the Timer is shown. Several places clear it alongside `Genral2.timerON`: Destination, PhaliDEsti, Phalidestiiii, and the timer script's ResetTimer. The timer script's Update also checks `BikeOn.timr || Genral2.timerON` to decide whether to count down. The two flags mean the same thing, but only one of them has a readable name.

I'll rename the field to `timerON` and keep it a public static bool. That way the value still survives scene loads and is shared across instances, and behaviour does not change. I'm renaming rather than merging it into Genral2's flag because merging would change which script owns the state. Every reference has to move with the rename: the three trigger scripts, both uses in the timer script, the assignment and comment in BikeOn, and the LevelTests assertions. A stale reference would fail to compile. The tests should still check that the flag is true after mounting and false after entering PhaliDEsti.